The test classes each carry their own copies of the way into a Classic battle and of a won match against the computer. They drift apart and make the suites slow to read. The rating prompt is also played twice: once here and once more in the analytics tests, only to check that the Yes and Rate answers reach the analytics handlers. I want one shared way through the menus and one match played per scenario. The rating test should also check that its answers reach both analytics handlers. The header comments should say what each class covers, without the old J-numbers.

Right now this settings class has two private helpers. `_InBattle` runs a fixed chain of presses and waits: solo play, Classic, the arena, two readies, auto-rearrange, ready, then "wait 8". `_WonMatch` builds on it. It fires at the opponent's ship cells for up to 80 rounds while the game has not ended and unattacked ship cells remain, waits up to 20 seconds for ResultsMenu, and then calls `ToMainMenu`. The debug and analytics class repeats much of the same chain. It also has its own `_WinMatch(play, "Easy")`, which it uses to play two won matches purely to assert `RateAPPEnjoying {Response: Yes}` and `RateAPPRate {Action: Rate}` on the Amazon and Facebook handlers. So the most expensive scenario in the suite runs twice for one behaviour.

`Play` is gaining shared steps. `ToDeployment` taps the difficulty toggle or leaves Normal. `ToBattle` adds the rearrange, the ready and the "wait 8". `WinMatch` is there as well. With no difficulty, `ToBattle` sends the same presses as `_InBattle`, except that `ToDeployment` passes an empty string where the difficulty tap would go. I still need to confirm that `Run` skips an empty command. If it does not, both lessons tests break in a confusing way. I will call `ToBattle()` and `WinMatch().ToMainMenu()` directly on the chain, which reads in the order the player moves through the game, and delete both private helpers. `_Opponent` and `_ShotAtShip` stay, because the lessons test still fires at ship cells itself.

The analytics checks for the rating answers belong in the rating test, which already reaches the prompt. `Play.OnMainMenu` gives consent as an adult, so both handlers are active during this test. After "tap RateButton" I will assert both event lines for each handler against the output. That lets me drop the separate consent-and-rating fact from the analytics class, whose header will now point to the pause, settings and rating tests for the with-consent cases.

There is one difference to watch. The old analytics version won on Easy, while this test wins at the default Normal difficulty. I need to check that `WinMatch` still reliably ends the match and reaches ResultsMenu on Normal, with bounds as generous as the 80 shots and 20 seconds in `_WonMatch`. If it falls short, the prompt never appears after the second win and the menus assertion fails before the analytics checks run. The second call also ignores its return value. That works because `Play` mutates itself and returns `this`, the same assumption the old code made.

The lessons test keeps its shape. The first battle shows Victory, then Fire, then the lessons close, and two hits land. A fresh `Play` on the same save folder, after "wait 6", goes straight into battle with no titles. That checks that the lessons are remembered. Only the route into battle changes.

Some small comment fixes come along with this. The class summary drops the J11–J13 tags. The `_Slider` comment described a drag, but the helper only finds the last active `Slider` with that name, so it should say exactly that. The tests should still show that a win brings no prompt, that a second win brings EnjoyingAppPopup with its body text, that rating opens the store URL and logs both events on both handlers, and that four later starts show no popup.